The menu image provider still keeps a per-control table of the "force owner draw" flag that designers set, but nothing ever reads it. I want that unused state gone. I also want the setter documented, explaining that designers pass False and only items given an image index are drawn here. That way readers don't assume the flag changes drawing.

Today the class holds itsForceOwnerDraw, a Hashtable keyed by control. SetForceMenuOwnerDrawEvents stores the passed Boolean in it. Drawing is hooked per item: whoever sets an image index also attaches OnDrawItem to the item's DrawItem event, so owner drawing depends only on that. I should search the project to confirm nothing reads itsForceOwnerDraw. If nothing does, the table only adds a reference to every control passed in, and it implies behaviour that doesn't exist.

I keep the public method with the same signature instead of deleting it, because designer-generated code probably calls it and must still compile. Its body becomes empty, and a doc comment explains that the value is ignored because designers set it to False. No caller has to change. A test should check that calling the setter with either value doesn't change which items raise DrawItem through this class.